In CardNodeTutorial, several local variables and one field have names that hide what they hold. The field that counts how many times raycasting has been disabled is called as if it were an index. The local that receives the card rank from ChangeCardColor, and the local that holds the child object's name derived from the card type, are both called "tmp". Anyone reading the enable/disable logic or the setup code has to work out what these values mean. The names should say what each value is, and behaviour must stay exactly the same.

The integer field graphicIndex is not an index into anything. Each disable request increments it and sets graphic.raycastTarget to false. Each enable request decrements it, clamped at zero, and sets raycastTarget back to true only when the value reaches zero. Initialisation resets it to 0. So it is a nesting counter of outstanding disables, and the existing comment about the counter stopping at zero already treats it that way. Renaming it disableCount makes the comment and the code agree. I will keep the clamp expression as it is, because changing its form is outside a rename and risks a change in behaviour.

Two locals are both called tmp. In the numbered-card branch, tmp is the out parameter of ChangeCardColor and is then assigned to Card, so it is a rank. In the Spine child lookup, tmp is InType.ToString(). It is used for Trans.Find and then as child.name, so it is the child's name. I will rename them rank and childName. They are method locals in separate scopes, so nothing can clash. I considered inlining InType.ToString() at both sites, but one named local keeps the Find and the assignment in step.

The field is private, so only this class can reference it. I still need to update all four uses together: the decrement, the comparison, the increment and the reset in initialisation. I should check for reflection or serialization by that name, though it is probably not serialized because it is private and not marked for it. I am leaving the null-child issue flagged in the comment untouched. For tests, the counting behaviour should be pinned down. Two disables followed by one enable must leave raycastTarget false, and a second enable must set it true. An extra enable must not let a later single disable be cancelled early.